In metric regions, opening Page Setup and cancelling out of it can leave the page margins slightly smaller than before, and repeating this makes them keep shrinking. Cancelling should leave the margins exactly as they were, however many times the dialog is opened, so printouts keep the layout the user chose.

When the region is metric and OK was not pressed, the code divides each of the four margins by 2.54 and casts the result straight to int. This is probably meant to undo a millimetre scaling the dialog applies to the stored values. The cast truncates, so any value whose division lands just under a whole number loses a unit. The dialog's own conversion probably rounds already, so this shows up as steady drift downward across repeated cancels. I could swap the conversion for exact integer arithmetic, but rounding with Math.Round before the cast fixes it with the least disturbance. The value is already a double, so it just goes to the nearest hundredth of an inch.

The OK path and non-metric regions stay as they are. The same rounding applies to Top, Bottom, Left and Right. A test should set odd margins such as 39 or 77 and simulate several cancelled openings under a metric culture. It should check that each margin comes back unchanged every time, and that zero margins stay zero.